The tab strip code for tabbed MDI windows refers to each tab, and to the close and scroll buttons, through a type called JNSBA. That name says nothing about what the object is, so anyone reading MdiTabItemCollection, from layout to hit testing to reordering, has to look it up before they can follow the logic. I want this type to have a name that says it is an item on the MDI tab strip, used the same way everywhere it appears. Behaviour must not change: tab order, packing, sizing and hit testing stay exactly as they are.

MdiTabItemCollection keeps an ArrayList of tab objects typed as JNSBA. It also holds three extra JNSBA instances for the close button and the left and right scroll buttons, plus the highlighted item. The type shows up in fields, properties, the indexer, MoveItem, Add, GetItemBounds, FindItem, HitTest and the foreach loops in the layout code. It is also the target of the casts out of the untyped ArrayList. The name gives no hint of its role, and that is the whole problem. The collection's own members already have readable names like CloseButton, HighlightedItem and ScrollLeftButton, so the element type is the odd one out.

I'm going with MdiTabItem because the collection is already called MdiTabItemCollection, so the element name follows from it. One thing I weighed is that the same type also represents buttons. LayoutItems builds the close and scroll buttons with a TabButtonType argument and a null second argument. So strictly it is "anything on the tab strip," not just tabs. I still think MdiTabItem fits. Those buttons are items on the strip, HitTest returns them through the same return type as real tabs, and a separate button name would mean splitting the type, which is a much bigger change than a rename.

I considered a using alias, which would leave the declaration alone and only give readers a nicer name in this file. It would be inconsistent across files, and the type would still carry its old name in the debugger and in error messages. Extracting an interface or a base class for tabs and buttons is also possible, but it changes structure, and all I want here is clarity. A plain rename of the type and of every reference to it is the smallest change that fixes readability.

The rename reaches beyond this file. The class declaration itself has to change, along with its constructor, and so does every caller that holds one of these items. UIMdiTabGroup is one: it passes item.Tab into its a(...) overload and reads CloseButton, HitTest results and HighlightedItem. Those callers probably store the results in JNSBA-typed locals, and each of those needs updating. I also need to search for the name in strings, reflection and any serialization, since a rename would silently break lookups by name. I expect none, but I should check. The members on the type, such as the various a(...) overloads and the eys field, are just as unclear. I'm leaving them alone for now so the change stays a pure type rename that is easy to review. Renaming them belongs in a separate step.

Casts matter here. The ArrayList is untyped, so the indexer, MoveItem's read of items[0] and every foreach rely on runtime casts. The compiler won't catch an element of the wrong type that slips in somewhere. Add and MoveItem are the insertion points in this file and both are typed, so that is fine. HitTest's note still holds as well: when showCloseButton is true, LayoutItems must have run first so closeButton is not null.

The rename should not change behaviour, so tests should pin that down. MoveItem should still pack tabs from the original starting X, with each X equal to the previous X plus width plus Spacing. The code's own example is start 4, width 80, spacing 2, which puts the next tab at 86. HitTest should still check the close button first, then test the selected form's tab before scanning the others, so an overlapping active tab still wins. FindItem should still return the item whose Tab.Form matches. A clean build of the whole project is the main check that no reference was missed.